The Salesforce sidebar's address-change handler cannot run where WPF windows cannot be made, such as our new add-in tests, even for fragments that never open a window. Only the upgrade-plan fragment needs the WPF browser window. Every other fragment should be handled without needing WPF, and choosing a plan should still open the same "Choose Plan" window.

The handler builds a `BrowserWindow` inline in its `UpgradePlan` branch. It takes a gateway URL from `UrlConfig.GatewayUrl` with the user's OAuth access token and `UrlConfig.UpgradeUrl`, sets the title and a width of 1070, navigates, and shows the window. The JIT compiles the whole method at once, so it probably needs the WPF window type loaded on every call, whatever the fragment. Under Mono that can fail before the method body runs. The handler's own try/catch, which logs "Error while handling address change in Salesforce sidebar", would then likely never see it. This matches the offline-email context, which now creates its window lazily for the same reason.

I'll move the window creation, unchanged, into a private static method that is called only from that branch. That way the WPF type is needed only when the upgrade fragment actually arrives. A `Lazy` field is not worth it here, because nothing else holds the window. A test should drive the sidebar through a non-upgrade fragment and check that it is handled without error. Opening the upgrade window still needs WPF, so that path is best checked on Windows.